The settings screen's Key Bindings page can't be exercised in the headless game host. The host assembles the settings panel, the difficulty panel and the main menu, but not the key bindings panel or the small "press a key" prompt it opens. So there is no way to script a player who opens Key Bindings, clicks a row, presses a key or mouse button, and then saves or resets. I want that panel assembled like the others, with buttons named as a player sees them, so tests can cover binding, conflict refusal, saving and reset.

The host builds the GUI from a few tables. One table maps a field path to the component types its object needs. One gives the array length for array fields. One lists which objects start active. One gives display names for button arrays. For settings, only GUIController._Settings has an entry, which gives it a PanelBackground. The key bindings panel, GUIController._KeyBindings, and its prompt, GUIController._KeyBindSet, have no entries. They probably come out without their KeyBindings or KeyBindSet component, and with none of the images and layout their scripts expect, so opening the page cannot work. That absence is part of the cause.

The fix belongs in these tables rather than in special-case construction code, because the other panels are described that way. Each panel gets its own script plus a PanelBackground, matching how _GameDifficulty is set up. KeyBindings.KeyBindingsButtons, SelectedKeyOverlay and the two KeyBindingsKeyButton images (KeyAssignedButtonMod and KeyAssignedButton) get an Image. KeyItemsContainer gets a VerticalLayoutGroup, since rows are stacked under it. The rows themselves are built in code elsewhere, from the labels ordered by KeyBindings.Control, so they need nothing here.

For array lengths I'd rather derive than hard-code. The button count comes from the length of its Names entry, as GameDifficulty already does. KeyBindings.ControllerButtonImgs takes Consts.CONTROLLERS.TYPE_NAMES.Length. ControllerButtonImg.TheImage takes (int)ControllerButtons.DisplayCount. That way adding a controller type or a display button doesn't silently desync the panel.

The button names are Bind, Reset, OK, Cancel, Close, in that order. Order matters because the setup code assigns ButtonType by index and puts only the first four in the tab order, which leaves Close out. The names also matter because scripts click "OK" and "Reset" by path. KeyBindingsButtons, KeyItemsContainer and KeyBindSet.TheCancelButton must be active at load. The panel's own code probably toggles other parts, but if these started inactive a path lookup or click would miss them.

The ActiveAtLoad set is getting long, so I'll wrap it onto a second line rather than keep extending one line. Elsewhere, the panel setup has to create the rows and their click handlers, and the test file needs UnityEngine for KeyCode.

A test should open Settings, then Key Bindings. It should click the Jetpack row and check that the prompt names 'Jetpack'. Then it presses Space, binds Fire Device to the middle mouse button, and checks the description reads "Mouse Middle". Next it sets Move Right to A, which is already in use. The test should check that OK refuses with "Invalid. The key 'A' is assigned to 2 activities." and that the stored bind still has W. After fixing the conflict with D, OK should close the panel. The stored data and GUIController.SettingsKeyBindings should then show Space and mouse button 2. Finally, Reset confirmed through the info box should restore W in both storage and memory.